The `Update` overrides in the battle skill classes all name their first parameter `pahse`, which is a misspelling of `phase`. It makes the code harder to read and search. I want the parameter spelled `phase` consistently across every skill's `Update` implementation, with no change in behaviour.

Each skill's `Update(PhaseBase ..., Player current_player, Player target_player)` override takes the phase under the misspelled name `pahse`. It uses that name for `CheckDeckOut` after draws, and in one place it passes it on to `m_DeckDrawToEnergy.UpdateFlow`. In this file, both the Skill_0258 `Update` that draws and checks deck-out and the later `Update` that powers up carry the typo. Nothing is broken, but a search for "phase" misses these, and new skills copied from them spread the misspelling.

The rename has to cover the parameter and every use inside each body, so the compiler's checks stay satisfied. I'm doing it across all the skill files together rather than piecemeal. In C# the parameter name is not part of an override's signature, so renaming does not affect overriding. A named-argument call such as `pahse:` would break, though, so I'll grep for that. It's probably worth renaming the base declaration too, if it shares the typo. A full build is the real test here. There is no behavioural change for a unit test to pin down.